Load() and Save() in the XR settings class each carry their own copy of the code that reads and parses the settings file. Both fall back to an empty root when the file is missing or fails to parse. The copies could drift apart, so a fix to one might never reach the other. There should be a single place that reads the file. Behaviour for callers must stay exactly as it is.

Load() and Save() both start with the same block. It declares a null JSONNode and, inside a try, parses File.ReadAllText(settingsFile) when File.Exists reports the file. Any exception is logged with Debug.LogException, and a new JSONClass is used when the result is still null. Save() needs the existing root so it can keep other applications' nodes. Load() needs it to read the "settings" node and the node under "applications" for applicationName. The two copies appear to be identical, which is exactly the kind of duplication that drifts.

I'm moving the block into a private helper that returns the parsed root or, with a null-coalesce, an empty JSONClass. Both methods then start by calling it. Keeping it private and returning a fresh node on every call preserves the current semantics. Save() still mutates a freshly read tree through its AsObject accessors, and Load() still reads through the plain indexers without forcing objects into existence. The cases to keep intact are a missing file, an unreadable file and malformed JSON: each must log where it logged before and yield an empty root. A test should feed each of those in, check that Load leaves defaults in place, and check that Save still preserves other applications' entries.